The NetPing add-in columns for memory, uptime and processor each hand their WMI lookup to a method named GetOSVersion, even though none of them reads the OS version. The names mislead anyone reading or debugging the columns. Each lookup should be named for what it actually retrieves.

In the memory column, Execute sets a "(retrieving)" placeholder and then starts the WMI query through GetMemoryDelegate's BeginInvoke. The target is a static method called GetOSVersion, yet its summary says it reads memory from root\cimv2. It looks like the name was copied from an OS-version column and never changed. The uptime and processor columns have the same problem. The uptime one also carries a GetOsDelegate type and a _getOsDel field. The processor one has an "IHostAction Members" region label and a comment that still refers to GetOSVersion.

I am fixing this by renaming only. In this file GetOSVersion becomes GetMemory at both the declaration and the delegate construction, and the behaviour stays the same. In the uptime column the delegate type and field also need renaming, and so does the cast in HandleResult, or EndInvoke will not compile. In the processor column the comment and region label need to match. Because all three methods are private static, nothing outside their classes should break. I will still search for other GetOSVersion references to confirm. A test only needs to confirm that each column still fills in its value through HandleResult.